When I pick a building and then a floor in the main window, the floor list and then the room list come up wrong or empty, and the SAP number and Start button never follow. The chosen building and floor should be stored so each next list loads correctly.

The Validated handlers for GebaeudeComboBox and EtageComboBox save My.Settings.PGebaeude and PEtage from SelectedText. As the comment there says, EtageSetzen and RaumSetzen read those saved settings, not the combo boxes. SelectedText is only the highlighted part of the edit field, though. A user who picks an entry and then clicks into the text has nothing highlighted, so an empty string is saved. The floor query then matches no floors, and the room query matches no rooms. Reading Text saves the shown entry whatever is marked. It also covers a value typed by hand. SelectedItem or SelectedValue would miss that, and would need to know what the box is bound to.

A test should select "B1" with SelectionLength 0 and move focus so Validated fires. It then checks that the floors are "2.OG" and "EG". Picking "EG" should give room "010", the SAP label "KR-MUS-B1-EG-10", an enabled StartButton, and the saved PGebaeude, PEtage and PRaumID.